The document viewer breaks when the display filter has two base tables checked for a category and one of them has no fields chosen. For example, Provinces is checked with its Sigla field selected, and Clients is checked with no fields selected. In that case the document list for the category does not come back. Mixed selections like this are common, so the list should load. It should show the columns for the fields that were chosen, here Province_Sigla, and simply ignore the base table that has none.

In the code that builds the extra display columns, each base table in the loop adds its own `select` fragment to `VisualizzaCampiAggiuntivi`, and its `selectUnion` fragment to `selectCampiUnion`. Before appending, the code adds a comma whenever the accumulated string is non-empty. It does not check whether the fragment being appended has anything in it. So when the second table has no chosen fields, the first table's columns get a trailing comma and then nothing. The SELECT list becomes invalid, probably something like "Province_Sigla, FROM …", and the query fails. That fits the symptom: the category's documents come back null or empty instead of a table.

The fix I'm choosing is to add the comma only when both the accumulated string and the new fragment are non-empty. I'll apply the same guard to the union list. The alternative is to skip empty tables earlier or trim trailing commas at the end. Guarding the separator is the smallest change, and it also covers the case where the first table is the empty one. I still need to check whether other places join these strings in the same way.

For the test, I'll set up a category whose prospettiva table, P_Spedizioni, has a couple of rows. In MultiFile_ViewCampiTabBase I'll register one chosen field for base table 1 and nothing for base table 2. Both tables go into the visualization filter. Then I'll call `EntityDinamica.GetCategoria` and assert two things: the result is not null, and it contains a Province_Sigla column.